Recording and webcam handling around ffmpeg misbehaves in several ways. After one aborted recording, every later recording is also refused as aborted. Assembling a region capture reports success even when ffmpeg fails, and it fails outright when the output file already exists. The webcam helper's watcher spins forever if the helper crashes, and it keeps re-signalling an error from a background thread. The device probe blocks inside an async method, and short-lived ffmpeg processes are never disposed. Abort, assembly and webcam failures should each be reported once and accurately, with nothing left hanging or leaking.

The abort path is the clearest bug. When `hasAborted` is true, the start method serializes an abort message to `App.dataSocket` and returns false. The only place that clears the flag is further down, after `FFmpeg.settings` is assigned, and that code is never reached once the flag is set. So a single abort makes every later start fail. I want the abort reported once and then forgotten, so I clear the flag inside that early-return branch, just before returning. I don't clear it at the top of the method, because then the abort would never be reported. With the flag cleared in the branch, the later reset becomes dead code and goes away. A test should check that a second start after an abort is not refused.

`GrabRegionAssemble` runs a concat with `-c copy` straight into `settings.outputFolder\settings.outputName + EXTENSION_VIDEO` without `-y`. If that file already exists, ffmpeg stops on its overwrite prompt or exits with an error. Either way the method still returns true, so callers treat a missing or stale video as good. I add `-y`, which matches the audio merge, pad and trim commands that already pass it, and I return `ExitCode == 0` instead of a constant true. The concat list file is still deleted whatever the outcome. The other assembly and audio steps should get the same exit-code treatment so the whole pipeline is consistent.

Several helpers create a `Process` and drop it without disposing it: device listing, resolution listing and the concat. A `using` declaration is the least intrusive fix, since the variables are used to the end of their scope. In `GrabRegionAssemble` the `return` reads `ExitCode` before disposal happens, so the new return value is still valid. I leave the long-lived capture and webcam processes alone because they outlive the method.

The device probe starts a task that kills ffmpeg after a delay, then calls `StandardError.ReadToEnd()` synchronously. That ties up the calling thread, which is probably the UI thread in an async method, until the kill fires. Awaiting `ReadToEndAsync()` keeps the same result, `!data.Contains("I/O error")`, without blocking. No timeout logic changes.

The webcam watcher polls every 100 ms for `tempFileError` or `tempFileReady`. On the error file it calls `SignalError` directly from the thread-pool task and keeps looping, so it stays alive forever. If the helper dies without writing either file, the loop never ends. I route `SignalError` through the captured `SynchronizationContext` with `Post` and return at once. I also return when the process has exited. I copy `webcamProcess` into a local before `Task.Run` because the field is probably replaced or cleared by `WebcamHide` or a new show, and the loop should watch the process it started. One edge case still needs a look: `context` could be null if this ever runs without a synchronization context.

The other copy of the webcam code gets the identical watcher fix. Because it is the same logic, its debug `MessageBox` should also go behind a debug check. Tests should cover a helper that exits without writing files, where the watcher must terminate. They should also cover an error file producing exactly one signal on the UI context, and a concat onto an existing output succeeding while a failing concat returns false.